The mail attribute's default-value property is spelled "defaul". It reads like a typo and makes call sites like `[Mail(..., defaul = ...)]` awkward. The delegate names `MyDelegate` and `MyDelegate<T>` are just as vague. The names should say what they mean so the mail API is easier to read and use.

In `invoke`, the data handed to a subscribed method comes from `inMail.data`. When that is null, it falls back to `inAttribute.defaul`. A single parameter gets the value, and when there are several parameters an object array is spread across them. The logic is fine; only the name is poor. I'm renaming the property on `MailAttribute` to `defaultData`, which says it is the default data. Here that means updating the fallback expression and the doc comment that mentions it. The spreading logic stays untouched.

At the same time, `MyDelegate` and its generic form become `MailHandler`, and `executeOnMainThread` picks up the new name. Because the property is set in attribute usages, every `[Mail(... defaul = ...)]` across the project has to be updated, or compilation fails. A quick search for "defaul" and "MyDelegate" should catch them all. A test should confirm that a method with a `defaultData` value still receives it when the mail carries no data.